The managed wrappers for the native XML settings loaders (PdUwpXmlLoadDefault and PdUwpXmlLoadCurrentUser) should report their result as a signed integer, matching how the native side declares it. Today the callers that read the default eco-mode, the file path, the change-mode flag and the eco state keep the result in an unsigned variable. Once the declarations are corrected, these callers need to follow so the project still builds. The existing rule should keep working: a nonzero result means the buffer holds the stored text, and zero keeps the constant defaults.

Each of the four readers here works the same way. It allocates a StringBuilder of capacity 250 and calls one of the NativeMethods XML loaders with XML_CHG_BMODE_ID, a key and a mode argument. It stores the return value in a local typed uint and then branches on whether that value is nonzero. The native loaders' declared return type is probably being moved to a signed int elsewhere, likely in the NativeMethods declarations. C# has no implicit conversion from int to uint, so these assignments would stop compiling. I also don't want to paper over that with casts at each call site. The locals should simply take the type the declaration gives them.

I am changing only the variable types: ret in the two default loaders and xRet in the two current-user loaders. The comparisons against zero stay as they are. The nonzero-means-success rule therefore behaves exactly as before. A return with the high bit set used to read as a large unsigned value and now reads as a negative number, but it is still nonzero and still takes the branch that uses the buffer. Zero still falls back to the defaults. An alternative would be to keep uint here and cast the call result. That would hide the mismatch and break again if anything starts comparing the result with less-than or greater-than. Matching the declared type is cleaner.

I still need to check the rest of the project for other callers of these two loaders that store the result as uint, and update them the same way. I also need to confirm the declarations really return int. A test should pin down three cases with a stubbed loader: a zero return leaves each setting at its constant default, a positive return applies the buffer's text, and a negative return is treated the same as a positive one.